There is no way to add a sink or hob to a countertop from the model preview. The countertop dialog type holds only its results: the instructions text and whether to use a ready model. Nothing builds its form, so users cannot open it to pick a category and design, or to set faucets, placement and size.

The dialog should let the user choose Sink or Hob and a design. It should offer optional faucets (one or two, countertop- or wall-mounted) and a choice between reusing the existing cutout and making a new opening. Width and depth are entered in the user's units, and blank means automatic fit. The dialog should then either queue the instructions or switch to a ready model.

Right now `CountertopDesignWindow` declares `Instructions` and `UseReadyModel` and has a documented rule for dimension parsing. Blank means automatic fit, and invariant parsing rejects a comma as the decimal separator. It has no constructor, so no form ever exists. I need a constructor that takes the countertop `SceneObject` and the display units string. The units should come from the caller rather than be read from settings inside the window. That matches how `KitchenDesignWindow` now receives `units` as a parameter, so one preview passes one consistent unit everywhere.

The layout is a single `StackPanel` inside the window. It starts with a line naming the countertop by `top.DisplayLabel`. Next come a Category combo (Sink, Hob) and a Design combo that starts empty, plus an "Add faucet" checkbox that is checked by default. A nested faucet-options panel holds the Faucets quantity (1 or 2) and the Mounting choice. The form continues with a Placement combo, then Width and Depth boxes whose labels carry the units and the "blank = automatic fit" hint, then a summary and an error line in Firebrick, and ends with the button row. A small local `Add` helper writes a label plus a control into either the main panel or a given sub-panel. The faucet rows go into their own panel, so that panel can probably be hidden as one block when the checkbox is cleared.

For behaviour I won't write inline lambdas the way `KitchenDesignWindow` does. I'll keep the input controls on one form-handler object with named methods: `OnCategoryChanged`, `OnDesignChanged`, `OnQuantityChanged`, `OnMountingChanged`, `OnFaucetChecked`/`Unchecked` and `OnConfirmClicked`. The "Use ready model" path gets a separate handler object that carries the owner window, the countertop and the units. This follows the handler-object style already used for context-menu items such as `AddWindowHandler`. It keeps the constructor declarative, and the handlers can be exercised without rebuilding the UI. Those handler classes have to exist with the field names the constructor sets, and they still need a look once written.

Order matters. Every event must be wired before `form.category.SelectedIndex=0` runs, because that assignment is what probably fills the Design list and the first summary. If I set the index in the initializer, the change would fire before any handler was attached and the design list would stay empty. `quantity`, `mounting` and `placement` default to index 0 in their initializers, and they can, because nothing depends on their change events at startup. The confirm button is `IsDefault` and Cancel is `IsCancel`, so Enter and Esc behave as expected. Cancel should leave `Instructions` empty.

Callers must construct the window with the countertop and units. They should probably set its Owner, since it centres on its owner. A test should pin down several things. Opening the dialog selects Sink and fills at least one design. Clearing the faucet checkbox hides the faucet options. Blank width and depth are accepted as automatic fit, and a comma decimal is reported in the error line rather than thrown. Confirming produces non-empty instructions, and the ready-model button sets `UseReadyModel`.